The message severity used when an IFC entity fails to parse is spelled `Messages.Type.ERROR`. That all-caps form does not match normal .NET enum naming or the rest of the API, and anyone writing a message handler or filtering by severity has to spell it that way. The member should be `Messages.Type.Error`, and every entity parser (IfcTrapeziumProfileDef, IfcColumnStandardCase, IfcBuildingStorey, IfcRelSequence and the others) should report parse failures under that name. Message text, fallback values and the parse-success flag must behave exactly as they do now.

Today every generated entity parser follows the same pattern. For each attribute it takes the raw string at that index, or "$" when the index is not below `data.Count`. It then calls `ImportIO.TryFromIfcString`. If that fails, it clears the success flag and reports the failure through `Messages.Handle(Messages.Type.ERROR, ...)`. Finally it stores a Null entry in the field, using `IfcId.Null`, `IfcProfileTypeEnum.NULL` or 0.0 as fits the type. In IfcTrapeziumProfileDef the flag is `isFullyParsed`, and the method returns it in a tuple along with the built object.

The only problem is the name of the severity. `ERROR` is screaming-case, which sits badly next to PascalCase everywhere else in C#. It is also the spelling any caller of `Messages.Handle` or any severity filter must copy. I am renaming the member to `Error` in the `Messages.Type` enum, so every reference to `Messages.Type.ERROR` has to move too. Otherwise the project will not compile.

The parsers are not consistent in how they call the handler. IfcTrapeziumProfileDef calls `Messages.Handle` with an interpolated string. IfcColumnStandardCase and IfcBuildingStorey build their message by concatenation with `ImportIO.ToIfcString(id)`. IfcRelSequence calls a bare `Handle(...)`, probably through a static import. I leave those differences alone and change only the enum member in each call. Unifying the message-building style would touch far more lines for no gain, and it could shift message text that users may match on. I also want every call site to use the new name directly, so nothing quietly depends on a compatibility alias for the old one. Whether the enum keeps an obsolete `ERROR` alias for outside callers is a separate choice I still need to settle where the enum is defined.

Some behaviour must stay exactly as it is. The message text, for example "IfcTrapeziumProfileDef #id : Cannot parse Entry<double> from ..." and the Entry<Ifc4.IfcProfileTypeEnum> variant, stays word for word. The missing-attribute default of "$" stays. The success flag still goes false on any single failure. Numeric fields still fall back to `DataEntry.Null` with 0.0, and the comment there warns callers to check the Data flag rather than the value. That comment remains true and stays. The constructor arguments and their order in the returned tuple are unchanged.

Beyond the enum definition, this rename reaches every generated entity file that reports parse errors. It probably also reaches the generator template that emits them, or the next regeneration would bring `ERROR` back. Any handler that switches on `Messages.Type`, and any documentation or samples that mention the old name, need a look too. Other members of the enum may also be screaming-case. That is worth checking, though it is outside this change unless they are renamed together.

For tests, the build itself catches any call site I miss. Beyond that, a test should feed a malformed attribute to a parser, for instance a non-numeric `bottomXDim` for IfcTrapeziumProfileDef. It should then assert that the handler receives `Messages.Type.Error` with the expected message text and that the returned flag is false. It should also assert that the field is a Null entry holding 0.0. A second case should pass too few attributes, so that "$" is used for the missing ones, and confirm the parser still behaves as before.